The challenge menu's scene setup is missing pieces that real play relies on. Pressing the list-type button in the challenge header does not bring up the event list's top panel and header, so the test has to build the event windows by hand instead of going through the menu. After a lost challenge match, the result window has no plain tip lines to show, so nothing tells the player what to try next. Set these up so the full menu flow and a lost match behave as they would in the game.

Right now the boot setup only attaches changeChallengeTypeScript to challengeTop1Headder/changeChallengeTypeButton. The button's transitionInfos gets no openUI, so switching list type opens nothing, and the event list's top (challengeTop2Panel) and its header (challengeTop2Headder) never appear. The test works around this by setting dataControlScript.challengeType and starting makeChallengeWindow itself. I'll keep a reference to the button's transform, add the script, and set transitionInfos.openUI to the two paths under mainPanel/challengePanel. Then the test can just press menu_challeButton and let the menu do the work. I'm assuming transitionInfos is already on the button. That needs checking, because GetComponent would return null otherwise.

For the result window, the lose path probably hides winTipsLabel and shows loseTipsLabel under resultWindowPrefab/tipsPanel/oldTips, and it expects a randomMessageScript there to pick a line. I'll create both labels, each with a UILabel and a randomMessageScript. Each one's messageObj is itself, and its messageList is a few lines of text. A loop over two string arrays keeps this short, and a slice gives the lines after the name.

The victory counter prefab is already registered through Prefab, but the menu loads it as a GameObject through Resources.Load. So I'll also touch that typed load path and fetch its Label's UILabel, so that both the counter's lookup and the menu's load find it. The test should play a lost match from lost.json and go back from the highlight. It should then check that the win label goes inactive, the lose label is active, userStateLabel reads "[1d7abb]LOSE", and the lose label's text is one of its messageList entries, with no errors logged.